Items dropped in a trial (any mode other than a normal stage or a holy war) still get picked up after the battle is cleared, for example when the hero walks near them or holds the ABSORB buff, even though the result screen already shows. These late pickups reach the account and the gains but not the shown result. Once a trial is cleared, its dropped items should stay where they are.

Right now the pickup check in InGameItem computes `cleared` as true only when `BattleManager.gameState` is CLEAR and the mode is NORMAL or HOLYWAR. That case triggers a pickup from any distance. In every other case the item is picked up if the hero has the ABSORB buff or is within PICKUP_RANGE. Nothing blocks a pickup when the state is CLEAR in some other mode. So in a trial whose result is already up, ABSORB or nearness still moves items to the account and the battle's gains after the result has been shown.

The fix is an early return when the state is CLEAR but `cleared` is false. I prefer this to folding another term into the existing distance condition because it is the cleanest way to stop the ABSORB bypass too, and it keeps the normal and holy war paths unchanged. I'll also update the header comment to say such items stay put.

Tests should pin down three things. A cleared trial item is not collected with ABSORB, and it is not collected within range. Cleared NORMAL and HOLYWAR items are still collected from any distance.